The shared enums for roles, institution types and grade levels have been renamed and regrouped, and the form student selector no longer builds. It still uses the old member names, such as Rol.etut, KurumTurleri.lise and Seviyeler.TUM_9_SINIFLAR. The selector needs to compile again and keep its behaviour. A plain teacher should still see only their own classes and students. The level dropdown should still open on the right default level for each school type, both for normal use and for graduation processing. Other selector and exam components are being moved to the same naming.

The selector uses the enums in two ways. The first is a role gate, used both when the class list is filled for a level and in getDataSource. A user in Rol.Ogretmen who holds none of a set of extra roles is limited to their own classes and students. One of those extra roles is Rol.etut, and the test already checks Rol.Etud_Yoneticisi. The second is the block that picks the default level. It branches on CurrentUser.OkulTuru, with a separate set of choices when isForMezuniyetIslemleri is true. It picks a level by looking up the item whose value equals the integer of a Seviyeler member.

The old members no longer exist in the new model. Rol.etut, lowercase lise, ortaokul and dershane, and the level names (TUM_9_SINIFLAR, ORTAOKUL_TUM_5SINIFLAR, OGRENCI_TUMU, ALTI_YASINDAKILER_TUMU, TÜM_OKUL, and the graduation ones) have gone. The other selectors use Genel_Lise, Ortaokul, Dershane, Lise_1, Lise_3, Ortaokul_1 and so on. I will map each old name to its closest new member and leave the branch structure as it is.

For the etut role I will use Rol.Etud_Yoneticisi, the study-management role. It is already in the list, so the condition will test that role twice. That is redundant but does not change the result. Removing the duplicate would be tidier, but I am keeping the edit to a plain rename so the two copies of the gate stay identical.

For levels, "all 9th grades" becomes Lise_1, "all 11th grades" becomes Lise_3, and the middle-school 5th and 7th groups become Ortaokul_1 and Ortaokul_3. This follows the Lise_11 to Lise_3 and Lise_9 to Lise_1 mapping used in the graduate selector. The six-year-olds option becomes Anaokulu_6_Yas. The model has no "whole school" or "all students" entry, so OGRENCI_TUMU and TÜM_OKUL both become Seviyeler.None. OGRENCI_MEZUN and TÜM_OKUL_MEZUN both become MEZUNLAR. The hard-coded (int)CurrentUser.OkulTuru == 200 branches keep their raw number. I will not invent an enum name for them here.

The main risk is at runtime. FindByValue(...).Value throws if the dropdown has no item with that integer. That matters most for Seviyeler.None and MEZUNLAR. Whether seviyeDdl is filled with those values for dershane and the catch-all schools still needs a look in the code that binds the dropdown. The second risk is that merging two old values into None, and two into MEZUNLAR, may change what a dershane user sees compared with other schools. The old integer values also need checking against the new ones, in case stored data or saved selections rely on them. The graduation branch for type 200 stays untouched and needs the same check.

Tests should cover the default level for each institution type: Genel_Lise, Ortaokul, Dershane, 200 and the fallback. Each should be checked with isForMezuniyetIslemleri both false and true, and should confirm that no lookup returns null. Two more tests should pin the role gate. A teacher with only Rol.Ogretmen should get OgretmenID filled and a class list limited to their own classes for the level. A teacher who also holds Rol.Etud_Yoneticisi, or any other listed role, should get every class of that level and an empty OgretmenID.